The property `NearestEventInThePastIndex` on `PublicHolidayHelper` is misnamed. It actually holds the position of the first holiday dated today or later, not one in the past. Readers of the helper, its tests and the Android list screen are misled by the name. It should be named for what it holds.

In `SetupList` the property starts at -1. It is set to `currentIndex` for the first holiday that is not in the past, and it is also used to mark same-date holidays as closest. The existing comment even says "Despite its name" the index points to the first holiday today or later. So the behaviour is right and only the name is wrong. I'll rename it to `NearestUpcomingEventIndex` rather than change what it computes. Callers, including the Android fragment's `SetSelection`, already rely on the current value.

The rename has to reach every use. That covers the helper itself, the `SetSelection` call in the Android fragment and the assertions in the helper tests. I'll reword the comment in `SetupList` to drop the "despite its name" caveat. I'll keep the note that the index counts into the sorted input, not into `PublicHolidays`. The fragment's comment about opening at the most recent past holiday probably deserves a second look too. The tests keep pinning the same values: 2 when "Next1" is the first upcoming holiday, and -1 when every holiday is in the past.